After a run ends through the pause menu, reloading the level in the test host can leave the game unable to play on, and the car-selection test has to poke game state itself before it reloads. Reload should give a playable level again, and the car-selection screen should be reachable with a plain reload command.

In the pause-menu end test, the run ends via GamePause and OnPauseGameEnd. Nothing then checks that a plain "reload" leaves a working game. Pausing probably sets Time.timeScale to 0, and the host's reload only calls EngineHost.LoadLevel, so the reloaded scene may stay frozen. I'll make reload reset Time.timeScale to 1 before loading. I'll also extend that test to reload, wait a frame, and use play.Until to require that the bike's z passes 40 within 200. That check fails if time stays stopped.

The car-selection test sets GameGUIFSM.carselectionEnd = true by hand before "reload". I'd rather the command carry that intent, so "reload cars" sets the flag inside the host and the test no longer touches the field. The later asserts stay as they are: carselectionEnd is false again after the reload, and SelectCar_0 is shown. While I'm in the host, "place" should report a missing object instead of passing null on, as "call" already does.